When I open a deck slot's weapon picker, tap the sort button and choose a sort such as rarity, that choice shows up in the weapon combine screen's material list too. The deck editor and the combine screen should each remember their own sort. Today a sort made while building a deck changes a different screen's list without the player asking. The deck picker's sort should be kept for the deck editor only, should still work when no deck sort has been saved yet, and should leave the combine list's sort as it was.

The deck weapon picker, DeckWeaponSelector, has a WeaponListSortDialogView behind its sortButton. When a sort toggle is chosen, the picked sort is stored in a WeaponListConditionInfo on App.core. There are at least two of these: deckEditWeaponListConditionInfo for the deck editor and weaponCombineSourceListConditionInfo for the combine source list. Because of the symptom, the selector probably hands the combine condition to the sort dialog, or reads and writes through it. That would explain why a rarity sort picked in the deck shows up on the combine screen.

The fix belongs in the selector: its sort dialog and its list should use deckEditWeaponListConditionInfo. Another option would be to copy the combine condition and write the result back when the picker closes. I would rather not do that, because the two screens would still be linked through one object and both would be harder to reason about. The deck editor already has a slot of its own on App.core, so the picker should simply use it. One edge case: deckEditWeaponListConditionInfo may be null, for example on a first visit before any deck sort is saved. The selector then has to create a fresh condition instead of falling back to the combine one. That fallback is probably how the shared state started.

Other places still need a look. Anything else that builds the deck picker's list or reads its sort should use the deck condition too, so that the order shown matches what was saved. The combine screen should keep reading only its own field. I also need to check where these conditions are created or saved, so that a null deck condition is handled in the same way everywhere.

The test has to drive the picker the way DeckScene holds it. That means a DeckScene and an initialised DeckPowerView. The sort dialog prefab needs its WeaponSortLabelAssets, and it is wired into the selector's listSortDialogView field. The weaponView list needs a ScrollRect with a content object and a WeaponListChildView row set as its cellBase. Each WeaponStatus needs its evolveBlanks set. With that in place, the test calls selector.Init and then Show for the first deck_units slot.

Before acting, the test sets deckEditWeaponListConditionInfo to null and weaponCombineSourceListConditionInfo to a new WeaponListConditionInfo. It then clicks sortButton and turns on the toggle named "toggles" plus the int value of SortType.Rarity. It asserts two things: the deck condition now exists with SortType.Rarity, and the combine condition still holds SortType.Level. Starting from null covers the first-visit case. Checking the combine side shows the two screens are no longer linked. In a finally block the test restores both fields and destroys the picker, the row and the scene, so other tests are not affected.